When the PMS is still writing the receive text file at the moment the integrator polls it, the file cannot be opened, yet the integrator still tries to delete it, so pending guest lines can be lost. There is also a gap between finishing the read and deleting the file in which new lines could be appended and then deleted unread. A file that could not be read should stay in place for the next poll, and nothing written after a read should be lost.

Right now `ProcessReceiveFileIntegration` opens the receive file with `FileShare.None`, reads it as ISO-8859-1, splits it on CRLF and hands the lines to `ProcessReceivedLines`. Its `finally` closes the stream if it was opened and then always calls `DeleteReceivedFile`. If the PMS holds the file, `File.Open` throws. The exception is probably caught and logged, since the poll is expected to carry on. Either way, the delete still runs on a file nobody read. Even on a good read, the file is closed before it is deleted, which leaves a window for the PMS to append lines that are then removed.

I want to track whether the content was actually read, and delete only then. The delete must happen while the stream is still open, before `Close`, so the exclusive handle blocks any writes up to the delete. On Windows, deleting a file that is open needs `FileShare.Delete`, so I'll pass that there and keep `FileShare.None` elsewhere. On Unix I expect unlinking an open file to work without it. A test should hold the file with an exclusive write stream and call the private method through reflection. The file must survive that call. A second call must consume it and record exactly one access, for apartment 101.